Scene tests answer dialogs by calling the dialog's button handlers directly, such as OnButton1 or OnButton2, or by setting its button field. That skips the path a player's tap takes, so a dialog whose buttons are not wired, visible or active can still pass. I want every test that answers a dialog to press the button the way a player would, through the same tap route the tests already use for other UI. The tests should keep asserting the same outcomes as today.

In the shop test, Buy answers the continue dialog by calling OnButton3 directly. It answers the age dialog through an if/else chain over OnButton1, OnButton2 and OnButton3. Later the minority, confirmation and ceiling-over dialogs get the same direct calls. The same pattern runs through the menu, battle, main menu, multiplayer and server tests. These calls jump straight into the handler, so they never check that the button exists, is active or can be reached by a tap. The tests also already have Tap for transforms. The fix I want is one shared helper in the SceneTest base, plus whatever base the server tests derive from, that takes a dialog and a button number and taps that button. A second helper for button 1 covers the most common case. With that, each call site shrinks to a single call, and the if/else chains fold into one call that passes the number through, as Buy does with its age.

For now I'll keep every assertion and Until as it is, so any behaviour that changes shows up as a failure. One edge case is the friend-search input dialog, which today is driven by setting input.button to Ok. Once OK is really tapped, the flow probably gets re-ordered: the found-friend path runs first and the unknown-ID search comes after it. The helper also needs a look to confirm it waits until the dialog is active before tapping.